Several test classes each carry their own private copies of the same touch helpers: a tap, a press-drag-and-hold, and a release. Some classes name the drag helper differently from others. The copies are identical apart from their names and are passed the game run only so they can advance frames. Any fix to how a gesture is simulated has to be repeated in every copy, and the copies drift apart. The gestures should be written once, in the shared test harness, so every test drives touches the same way. A stray, misplaced comment about restarting a place should also be cleaned up.

Today this test class defines three private static helpers. Tap sends a Began touch, runs a frame, sends an Ended touch and runs another frame. Hold sends Began at the start point and runs a frame, moves to the midpoint and runs a frame, moves to the end point, then calls game.Frames for the requested count. Release sends Ended and runs 30 frames. Another test class has the same pair under the name DragAndHold with its own Release, and a third class has its own Tap. The bodies match line for line. Hold and Release take a GameRun only to call Frames on it, and Tap never uses its GameRun at all, because the touch calls go through the static Host.

The shared behaviour belongs on GameRun, which already has gesture helpers such as Drop and a Hold that takes an object name and a frame count. Making Tap, Hold and Release instance methods there removes the unused-looking game parameter, lets call sites read as game.Tap(x, y), and leaves one place to change if gesture timing ever needs adjusting. I considered a static helper class shared by the tests. It would still need the GameRun argument, and it would sit beside the methods GameRun already has instead of joining them, so extending GameRun fits better.

There is an edge case with the name Hold. GameRun already has Hold(string, int). The new Hold(float, float, float, float, int) differs in both arity and parameter types, so the two overloads do not clash. Callers in the other class used DragAndHold, so those call sites switch to game.Hold. The new bodies must keep exactly the same sequence of touches and frame counts, including the midpoint move and the 30 settle frames in Release. The tests depend on frame-exact timing, for example holding the spray 45 frames and then 50 more, or the brush moving after 40 frames.

Some tests mix the helpers with direct Host.Touch(TouchPhase.Moved, ...) calls between a Hold and a Release, as in the probe test and the painting-sweep loop. Those keep working because the touch state lives in Host, not in the helper, so leaving those raw calls alone is fine. Restart reassigns the game variable, and later taps then go through the new run's instance. That matches the old behaviour, since the old helpers ignored which run they got apart from calling Frames.

In this file I also drop a comment, "Leaves the place (it saves) and opens it again in a new run over the same archive". It sits directly above a [Fact] and describes no helper, and the same orphaned line appears in three other test files, where it goes too. Besides the GameRun additions, every private copy in the other test classes has to be deleted, with their call sites rewritten. A leftover private static Tap in any class would still compile but would defeat the point of the change, so I should search for remaining copies.

No new test is needed. The existing suites are the check: every rewritten call must produce the same screen, audio output and positions as before. The tests for the car spray paint, the carbrush frame counts, the kettle pour and the height machine pole are the most sensitive to any slip in frame counts.